The execution-report test for sales vouchers seeds a QuantityPrecision row into sm_accinformation for account 'UA' before running. This hides whether a fresh account can render the order overview report on its own. The test should exercise a new account as it really is, with no such seeding.

Right now ExecutionReportsOverTheirMetadataTablesShowTheMonthsLines starts by inserting a 'QuantityPrecision' value of '2' for sysid 'UA' into sm_accinformation, guarded by a not-exists check. Only then does it create the vouchers and read April's lines from the report. The comment says the order overview (SA_SaleOrderOverViewExecuteRpt) formats totals by that option and that a new account lacks it. So the test patches its own environment instead of catching that gap. If account setup or the report now handles the missing option, the insert only masks regressions.

I will drop the seeding and its comment and let the test run against the account as the fixture provides it. This is only safe if something else now supplies or defaults the precision. I still need to confirm that in account creation or the report's formatting, because nothing else changes here. The test then pins down that every inline report kind, including the order overview, shows the month's lines on an account never given QuantityPrecision.